The AJAX handler that checks a script's log file takes the log file path straight from the request and uses it as given. It should only ever read the named log file from the SOLMEZA folder under the agent's own user profile audit directory, whatever directory the client sends.

Right now the handler reads `logFilePath` directly from `context.Request` after `AgentGuidAccess.EndCurrentResponseIfUserCannotAccess(agentGuid)`. From then on it trusts that string as a full path. The access check covers the agent, but nothing ties the file path to that agent. I want the client to supply only a file name. The directory should be built on the server.

So I reduce the request value to `Path.GetFileName` and join it to `new AgentPath(agentGuid).UserProfileAuditPath` plus "SOLMEZA". That needs the `Pridavex.SB.VSAInterop.Agent` using. I should also confirm that `System.IO` is already imported at the top of the file.

I prefer stripping to the file name over checking or rejecting the incoming path, because any directory part is simply dropped. A missing parameter becomes an empty string, so the path points at the folder itself. Later code probably treats that as "not ready", but that still needs a look. The sibling handler gets the same fix, so the two stay consistent.

A test should send a value with directory parts and check that it resolves inside the agent's SOLMEZA audit folder. It should also send no value and check that the handler does not fail.